The structure-tag battle test always starts with aggression at 1, so it cannot tell whether destroying an enemy barrack spawns a fixed number of units or a number that follows the current aggression level. Because aggression rises as barracks fall, later destructions depend on this. The test should pin the spawn count and the aggression increase for a run that starts at a higher aggression too.

EachStructureTagScalesWithTheZoneAndHasItsOwnEffect resets the scene, sets Zone to 3, forces globalcontroller.agression to 1, and clears points, basedown, playerbasedown and the Events counters. It then checks each tag's effect. With aggression fixed at 1, EnemyBarrackSpawn expects 10 points, aggression rising to 1.5, one counted barrack and 4 spawned units. A spawn count that ignores aggression and one that scales with it look the same from a single starting value, so the case proves nothing about scaling.

I want the starting aggression to be a test parameter, agressionBefore, passed through as its own InlineData value rather than hard-coded in the body. The existing rows keep 1f, so their expectations stay as they are. I add a second EnemyBarrackSpawn row starting at 1.5f. It expects aggression to reach 2f and 6 units to spawn, with the same 10 points and one counted barrack. This checks two things. Aggression rises by the same step from a non-default start, and the spawn count grows with aggression: 4 to 6 is a factor of 1.5. I picked 1.5 because it is the value a real game reaches after one barrack falls. Whether the spawn code truly scales this way still needs a look, and the new row should expose it if not. Other tests being tidied alongside do not affect this one.